The "watch ad" confirmation dialog in the roulette window hard-codes 3 as the stamina amount it promises. The reward actually granted for the ad may differ, so the dialog can tell players the wrong amount. The text should show the real reward.

In OnButton_LookAD, the prompt is built from the "UI/HintWindow/SeeAD" key with three arguments. The first is the literal 3, meaning the stamina reward. The other two are the seen count and max count from ADManager for ADTagEnum.RouletteAddPhy. The class already has c_maxMiaoMiaoPhy, which probably holds the stamina amount the ad reward path actually grants. The literal duplicates that value and will drift whenever the constant is tuned, so I'll pass c_maxMiaoMiaoPhy instead.

I'm not adding a new setting or reading the value from the ad config, because the reward logic in this class probably already depends on c_maxMiaoMiaoPhy. Pointing the dialog at the same constant keeps the two in step. I still need to confirm that the grant code uses that constant and that its value fits the language string's first format slot. A test should check that the dialog text reports the same amount the ad callback adds.